Several generated entity classes in the data model drop a relationship when their EntityReference property is assigned null. Examples are the compra, liquidacioncompra, recibohonorario, importacion and importaciondetallefob references on the pending-payment entity, and the same pattern appears on the detail entities for ventas, pedidos, cheques and others. A null assignment does not leave the reference alone. It clears the related entity, so a payment or detail line can quietly lose its parent. A null assignment to these reference properties should leave the existing relationship untouched, and it should behave the same way in every entity class.

Each of these reference setters now branches on the incoming value. A non-null EntityReference is adopted through RelationshipManager.InitializeRelatedReference, which is how a deserialized reference gets attached. A null value goes the other way. The setter fetches the existing reference with GetRelatedReference and sets its Value to null, which severs the link to the compra, importacion, venta, cheque or other parent. Some classes write this as an if/else. Others write it as an early return followed by the clearing call. The effect is the same in both forms.

This is a problem because a null on the reference property does not reliably mean "remove the parent". It probably arrives in ordinary flows, such as a serializer populating members it had no data for, or code copying properties between instances. Each time, a relationship that was already loaded or attached is wiped. When the entity is then saved, the foreign key goes out empty or the line is orphaned. Nothing signals the loss, so the setter has to stop acting on null.

I will keep the non-null path exactly as it is and make null a no-op in every affected setter. An alternative would be to guard the clearing call, for example clearing only when the reference is loaded. That still treats null as an intent to detach, and the whole point is that it isn't one. Someone who really wants to detach can still set the entity-valued navigation property to null, or set the reference's Value directly. The comments above these setters currently describe null as clearing the related entity or line. I will rewrite them to say null is ignored and the relationship stays.

The change is repetitive, so it has to reach every generated class that follows this pattern, in both the else-branch form and the return form. In the return form, dropping the clearing call also makes the early return unnecessary. I also need to search for callers that assign null to one of these reference properties in order to unlink a parent. Those callers would silently stop working and probably need to move to the navigation property or to Value.

A test should build an entity with its parent attached, assign null to the reference property, and assert that the parent and foreign key are unchanged. A second test should assign a fresh non-null reference and confirm it is still adopted through initialization. Covering one class of each form, such as the pending-payment references and the venta detail reference, would pin the behaviour across both code shapes.